Today the login response gives the client no troubles (happenings) and no surprise events, so two gameplay features the client expects are missing. Once a player reaches the trouble trigger level from the master constants, each login should reserve a trouble for a building type the city actually has, report a maximum trouble count, and replace the reservation after the client starts it. Separately, every third login should bring a gold-mine surprise that pays coin. Both need to work before the client ships these features.

A login currently carries missions and buildings, and the existing test checks that the mission count drops by one on the next login. There is nothing yet for reserved happenings or surprises. The client builds a house, levels up, and on the next HttpManagerStart expects reservedHappening to hold exactly one entry whose happeningDef targets a building type the player owns. It also expects happeningMaxNum to be positive. A new player under the trigger level should have an empty reservedHappening. I read the trigger level from happeningTriggerLevel on the first ConstantsDef and match building types through HappeningTargetDef instead of hard-coding an id. That way the behaviour follows master data.

Edge cases. A reservation may only target a type present in the city, so a player with just the head building should probably get nothing. After StartHappeningAction consumes a reservation, the next login must reserve a new one with a different userHappeningId rather than hand back the stale one. For surprises I need a per-player login counter. A fresh player's first follow-up login has no surprise and the next one does, which means counting the initial NewPlayer login as the first. The surprise type is COIN and its defaultReward is a CoinReward. Whether the counter resets or is a plain modulo still needs a decision; a modulo is simplest.

Server-side, this probably touches the login model, the action handler for StartHappeningAction, and persistence for the reservation and the counter. The tests should pin the empty-before-trigger state, type matching against the built house, the fresh id after start, and surprise appearing on the third login but not the second.